Reading the "is first call" flag does not work. The command builds its outgoing bytes as if it were a write, even when it was created in read mode. Read requests should send only the drop address, and write requests should keep sending the flag byte after it.

Right now `Marshal` chooses between the read and write forms by comparing `CommandId` with `(byte)AccessMode.Read`. The base constructor gets both the mode and `ADDRESS`, so `CommandId` is probably the register address and not the access mode. That makes the comparison effectively never true, and read commands fall through to the write path. I would rather not guess at how the base class encodes the mode into its id. Instead I am keeping the `AccessMode` passed to the constructor in a field, `m_mode`, and having `Marshal` test `m_mode == AccessMode.READ` directly. I also need to confirm that READ is the correct member name on the enum.

The catch is the overload that takes `nFirstCall`. I need to check that it records its mode as well. If it doesn't, `m_mode` keeps the enum's default value. If that default happens to be READ, write commands would start marshalling as reads. Tests should check that a read-mode command yields exactly `Marshal(DropAddress)`, and that a write command still adds the flag byte.